In StringExtensions, a few local variables have cryptic names: `ss` for an ASCII byte array and `ll` for a parsed long. They make the conversion helpers harder to read. They should get descriptive names, and no behaviour should change. This is a readability cleanup.

The char conversion helper encodes the string to ASCII bytes, stores them in `ss`, decodes them back and takes the first character. The long parser first tries `long.TryParse` into `ll` and returns it on success. Otherwise it falls back to a loose parse that strips commas. Neither name says what it holds. I'm renaming `ss` to `bytes` and `ll` to `number`. The same kind of cleanup is going on in the other helpers that work with byte arrays, which use `bb` and `bts`, so `bytes` stays consistent across the codebase.

Both variables are locals, so nothing outside the method can depend on them. I still have to check that the new names don't shadow anything already in scope, such as a parameter or another local named `bytes` or `number`. The existing comments already explain the '?' substitution and the loose-parse examples, so they stay as they are. Tests should show behaviour is unchanged. For example, "1,234abc" should still give 1234, "-12.7" should still give -12, and empty input to the char helper should still throw.